TagStoreTests and LibraryTests each carry an identical block of setup code: make a unique temp folder per test, then delete it afterwards. The duplication is noise, and further test classes that need scratch files will copy it again. Test classes should get this behaviour from one shared place.

Right now TagStoreTests implements IDisposable itself. It builds mDir from Path.GetTempPath plus "TagStoreTests-" and a Guid, creates the directory in its constructor, and deletes it recursively in Dispose. LibraryTests does the same thing with a "LibraryTests-" prefix. xUnit creates a new class instance for every test, so each test already gets its own folder. That part works, and I want to keep it. I'll move the field, constructor and Dispose into an abstract base, TempFolderTest, make mDir protected so existing references still compile, and have both classes derive from it. An xUnit class fixture would not fit, because it shares one instance across the class and tests would stop being isolated.

Folder names will change to one common "BusinessLibTests-" prefix. The Guid keeps them unique, so losing the per-class prefix only makes leftover folders a bit harder to trace. After the move, `using System` is no longer needed in TagStoreTests. No new test is needed: the existing tests that write into mDir still exercise creation and cleanup.